The time zone search filter contains a redundant cast to string on the zone name, even though the names are already strings. It adds noise to an already long lambda. It should read cleanly, with the filtering behaviour left exactly as it is now.

The filter over TzTimeInfo.GetZoneNames() applies three tests. It skips names starting with "ETC/", case-insensitively. It skips the entries in excluded_zones. It keeps names whose upper-cased form contains the upper-cased e.NewTextValue. In the last test, t is cast to string before ToUpper is called. The other two tests already call t.ToUpper() and Contains(t) with no cast, so t is probably typed as string and the cast does nothing. Dropping it changes nothing at runtime and makes the three tests read alike. The same tidy-up is happening elsewhere: inlining single-use locals, fixing the "lenght" spelling, renaming vague variables.

I am not touching the excluded_zones.Contains(t) check, even though it is case-sensitive while the nearby comment says matching ignores case. Changing that would alter behaviour, and this cleanup should not. A test only needs to confirm that typing a fragment such as "rome" still lists the same zones as before, with the Etc/ entries and the listed abbreviations still left out.